The diagram code names the first trace task `syssrab`. It is unclear what that name means, so the grade logic is hard to follow. Related code has the same problem: loss counters ending in "2" and an `hostname` variable that actually holds an IP.

Give these names that say what they hold. Behaviour must stay exactly the same.

Here the first entry of `this.tasks` is held in a local called `syssrab`. The code calls `GetNodeStat()` on it and seeds every `result.nets` slot with `nodes[0].grade`. It then walks `nodes` to set the public and exit grades. The exit rule picks a public hop whose name differs from `nodes[0]` and whose grade is `<=` the target's. In this rule `syssrab` appears twice in one condition, which hurts readability the most. Elsewhere the element type is `TraceTask` and the usual local name is `task`, so I rename the local to `task`. A longer name would crowd that condition.

Nothing else in this method changes: the same calls, the same comparisons, and `Grade.EXCELLENT` still forced into slot 0. Alongside this I rename `lost2`/`returnedRRD2` to `recentLost`/`recentReturnedRRD`, `GetTaskLostPercent2` to `GetTaskRecentLostPercent` with its one caller updated, and `hostname` to `ip` in the ping loop. The "Clear" doc comment is reworded to match, and the "onCycleTimer1" log line becomes "OnInstantTimer". I should search for any remaining references to the old names. A test would only need to confirm that the grades and loss values come out identical for a fixed set of node stats.